User-chosen textures, such as a UI overlay or a skybox image, are copied into the renderer's texture folder. When the module's container is disposed, those copies stay on disk. They should be removed on shutdown so stale user files do not pile up in the renderer's writable folder.

The provider's own doc comment already says every copy it makes is deleted on Dispose, and an existing test checks that when it builds the provider directly. The trouble is that `EltadorFileSystemProvider` implements only `IEltadorFileSystemProvider`, not `IDisposable`. Because of that, the container probably does not treat it as disposable and never calls its cleanup when the module is torn down. Files copied through `FileToRendererCopier` then outlive the container. I'll add `IDisposable` to the class so the container can see it and dispose it with everything else.

I still need to check that the container registration disposes the provider and not just the interface, and that calling Dispose twice is harmless. The new test builds the real joined container, copies a png as `UiOverlay` and a jpg as `Skybox` through the copier, and asserts that neither path exists after `c.Dispose()`. That ties the cleanup to the module's lifetime and not to a hand-built provider.